The custom field proxy types cannot wrap a native object that already exists. The properties wrapper can't be built from a native pointer, and it has no release logic behind its finalizer. The information, necessary-data and value proxies can only allocate fresh native objects. Managed callers also have no way to compare two sets of custom field properties. I want these wrappers to adopt or reference existing native objects and to release owned ones correctly on both dispose and finalize. I also want a public equality check on the properties, and the release paths should call the native destruct helpers by their current names.

The properties wrapper already declares a weak pointer field, m_wpRefObject, and an owned pointer, m_pOwnedObject. Its finalizer calls ReleaseUnmanagedResources(false). But the class has no constructor that fills either field and no release body of its own, so nothing ever populates or frees the native side. The three value-like proxies, CustomFieldInformationProxy, CustomFieldNecessaryDataProxy and CustomFieldValueProxy, have only parameterless constructors that call the Module1.New* factories. A native object handed back from elsewhere therefore cannot be wrapped. Their release paths call Module1.Destroy* helpers. The related code probably uses Destruct* naming now, so I need to confirm the native helpers carry that name before switching.

I'll follow the pattern the lighting proxies use. The wrapper gets a constructor taking the native pointer and an owned flag, marshalled as U1. If owned is true, the pointer goes into m_pOwnedObject. Otherwise a new weak pointer is created and assign is called on it, so a borrowed object is tracked through the weak link and the wrapper never deletes it. I'll create the weak pointer object in both branches. That way getValidObject and anything else that touches m_wpRefObject never sees a null field.

Release mirrors the existing proxy bodies. On explicit dispose, the owned object is destructed with DestructCustomFieldProperties and freed with DeleteUnsized. I use the unsized delete because this is an interface type whose concrete size isn't known here, unlike the 64- and 24-byte deletes the concrete proxies use. On the finalizer path, the object goes to the discarded-objects hospice when one exists. Otherwise it is destroyed only if GetdeleteChainingToLateFinalizer allows it. In every case the pointer is cleared afterwards, so a second call does nothing. Borrowed objects are never touched, because m_pOwnedObject stays null for them.

For the proxies, each gets an internal constructor that takes ownership of a supplied native pointer. CustomFieldValueProxy's existing constructor ends with GC.KeepAlive(this), and I'll match that in its new one. The other two stay plain assignments. These constructors must not call the factories. Each wrapped pointer has to be a heap object that the proxy's delete path can legitimately free, and callers need to keep that contract. It is worth checking where these constructors get called.

AreEqualTo takes an ICustomFieldPropertiesBase. It converts the argument through ConvertCustomFieldPropertiesToNative into a local native pointer that starts out null, so a null argument reaches the native comparison as null. It then calls ICustomFieldProperties_areEqualTo against getValidObject(). GC.KeepAlive(this) has to come after the native call so the wrapper can't be finalized while its pointer is in use. The return value is marshalled as U1 to stay consistent with the other boolean members.

Tests should cover several cases. A wrapper built with owned=true must destroy its object exactly once on Dispose, and clear the pointer so a later finalize is harmless. A wrapper built with owned=false must never delete the native object and should fail validation once that object is gone. AreEqualTo should return true for a wrapper compared with itself, handle a null argument without crashing, and report false for properties that differ. Each proxy built from an existing pointer should free it on dispose through the renamed Destruct helpers.